The DDD Att13a validators for V006, V007, V008 and V009 each gate the EEOF insured-member lookup on a different ValidationMode value: Server, FullChecking, DataImportAndCalculate and Elektronska. They also mark severities inconsistently with the old Warning/Error names. This makes it hard to tell when the external lookup actually runs. The project now has a single back-end mode and Critical/NonCritical severities. All versions should run the EEOF check, and open and close its file, only in back-end validation, and should report the same messages with the matching severities.

Right now V008 opens the EEOF file with EeofDataManager.Odpri only when ValidationMode is DataImportAndCalculate and there is at least one row in TableA. In that same mode it calls IsInsured for each row, using ddd.PeriodEnd.Value.Year, and in the finally block it calls Close. It also adds the "Vpišete lahko le člane KG…" object error on every run, and a per-row "Preveri - zavezanca ni…" error when the member is not insured. Both are tagged ErrorType.Warning. The sibling versions do the same thing under other mode names.

I am moving every version to ValidationMode.BackEnd, so the lookup is tied to one clear meaning instead of four. Warning becomes NonCritical, and where explicit Error arguments exist, as in V007 and V009, they become Critical. I am deliberately renaming only the gate, not merging the three checks into one helper. The open, lookup and close in V008 must all test the same mode, or Odpri and Close stop being paired and a file is left open or closed without being opened. V008's bare messages such as "Davčna številka ni formalno pravilna" take the default severity, and I leave them as they are.

Edge cases: an empty TableA must never open the file, and the close path already checks Count > 0 too. A BackEnd run with a null PeriodEnd still throws on .Value, and that behaviour is unchanged here. Other callers that set the old mode values probably need a look, along with any code that reads ErrorType.Warning. A test should pin down that in BackEnd mode a non-insured TaxNo gives a NonCritical property error, that in other modes IsInsured is not called, and that the KG notice is always NonCritical.